Plotting other object types, such as stumps and boundaries, does not follow their type settings. A stump row at a single point gets no symbol at all, only the tree-style text lines. A boundary row's closed polyline always takes the type's boundary width, even when that type's settings do not ask for a width. Its text also always sits at the first point. Each object type should be plotted with the symbol, text and boundary of its own type's settings, so the drawing matches what users configure for stumps, boundaries and similar objects.

Today plot_tree draws the shade, canopy, RPA and category symbols only for trees and groups. For any other type it skips straight to p_text_lines, so a stump gets nothing but generic text. plot_boundary builds the closed polyline from xyz_array and always passes pref_boundry_wid(typ) as the width. It then writes p_text_lines at the first point. Neither routine reads the per-type symbol or text settings such as pref_sym_typa, pref_sym_outersize, pref_txt_offset, pref_stxt_height, pref_use_gpoly, pref_btext_type or pref_mtxt_height.

The fix covers types from 2 up. In plot_tree I add a branch for these types that draws the type's symbol, sized by the outer size and plot_unit. It then writes the object text offset from the centre by the type's text offset. The generic text lines become limited to trees and groups, so object rows do not get both. In plot_boundary the width applies only when pref_use_gpoly(typ) is set, and zero otherwise. Object types then get their own text: at the first point, or at the centre of the points' bounding box when pref_btext_type is 1. I reuse the point count, capped at 360, that the polyline loop already uses, so the text and the line read the same points. A single shared text writer, p_obj_text, serves both routines. It has a flag for the centred case, which probably affects how the text is justified.

The test helper tree_row always writes "T" in header column 23. That means no boundary-style row can be built today. I want a "B" flag that puts "B" there instead, and the doc comment needs to mention it. Object rows themselves can come from replacing the leading " #T" of a tree row.

The test starts with one stump row at 10,20 and one boundary row with points 0,40,40,0 / 0,0,20,20. It sets the stump's symbol type to 2 and its text type to 3, and turns on pref_use_gpoly for the boundary type. It then reads the generated script. The script should contain a donut on the stump layer at 10,20 with its two sizes, and the "S1" and "Stump" texts at their offset positions. The boundary should appear as a pline starting at 0,0 with width 0.4, and the "B2" text should sit near the middle of the points.